The LayoutModule code uses stale enum member names and namespace imports that no longer match the current business layer and MicroCore APIs, so it does not compile. Bring it in line with the current names so that saves still report changed collections correctly.

In this file, GetPropertiesState starts from the base state. For each of _TagPropertiesValues and _TagPropertyLangValues, it calls WriteCollectionToSaveInfos. If the result is anything other than EnumSaveState.NoAction, it sets the state to EnumSaveState.InternalChanges. The imports also pull in Quaretix.InShop.Misc.Assembler and Quaretix.InShop.DBEngine. Those old member names probably no longer exist on EnumSaveState. Across the module the states now appear to be UNCHANGED, UPDATED and INSERTED. I think the DBEngine import is being dropped in sibling files too, so here I drop it and the Assembler import as well. Nothing in this file still needs them, but I have to confirm that before removing them.

I keep the logic as it is and only map the names: "no action" becomes UNCHANGED and "internal changes" becomes UPDATED. The other files need the same renames, including EnumCompareOperator, RESULT_STATE and the picture enums. A few of them compare against Modified where the meaning is really "unchanged", so each one needs a careful look. A test should check that a change in either collection reports UPDATED, and that when both collections are unchanged the base state is kept.